The UI tests for the tashakol list and units forms check the values in named grid columns. They never check whether the grid also shows extra, auto-generated columns that the form does not declare. Such stray columns can appear unnoticed. The tests should fail when that happens.

Right now these tests fill the grid through button clicks such as buttonX1. They then read cells by name with Ui.Column, for example name_tashakol and mantaghe_sh. A lookup by column name passes whether or not the grid has also grown columns that nobody declared. That can happen if the DataGridView auto-generates columns from its data source, so tests that only read values can't catch it. I'll add a shared helper next to Column in the UI test helper class. It collects the DataGridViewColumn instances the form holds in its own private instance fields. It then asserts that the grid's Columns contains none other than those, and reports the names of any strays.

I'll call the helper after the grid is populated. In the list test it goes after the two saves. In the units test it goes after the first save and before the search filter is typed into textBoxX2. At those points any generated columns would already exist. The masjed list test needs the same check.

This relies on every designed column being stored in a field. If a form builds a column without keeping a reference to it, that column will be reported as a stray, so each form may need a look. The assertion should pin down an empty set of unexpected column names.